When finalizing the selected vouchers, a failure to open the database connection or to start the transaction escapes before the method's try block. The wait box is never closed, and anything else in the finally cleanup is skipped. Such failures should go through the same error handling and cleanup as failures during voucher processing, so the UI is not left stuck.

Right now the method starts `closeWaitBox` and then opens `this.Connection` if it is closed. It then calls `BeginTransaction` before entering the try. If `Open` or `BeginTransaction` throws, neither the catch nor the finally runs. The wait box stays up, and a connection that was just opened and flagged through `connectionOpen` is never closed. The fix is to declare `transaction` as null before the try and move the open-and-begin logic inside it. Then every exception reaches the same catch and finally that guard the per-voucher Save, FinalizeIt and BookVoucher work.

Once that is done, the catch can see a null transaction when the failure happened at `Open` or `BeginTransaction`. So it must roll back only when `transaction` is not null, or a NullReferenceException would hide the real error. The `connectionOpen` flag already limits closing to connections opened here, so that logic stays as it is. The finally probably still deserves a look to confirm it tolerates a null transaction. A test should force `Open` or `BeginTransaction` to fail and check three things: the original exception propagates, the wait box is closed, and no null-reference error appears.